Order detail lines misbehave in two cases. Changing the quantity of a cart item whose article isn't loaded crashes instead of just accepting the amount. Also, when the order total is recalculated while the line has no percentage discount active, and a percentage discount applies later, the line uses an old total to pick the discount tier, so the price can be wrong. Both cases should work: no crash, and the tier always follows the latest total.

GetDeliveryUnitAmount and GetRoundedDeliveryUnitAmount both read ShoppingCartItem.Article.DeliveryUnit directly, so a cart item without an Article throws a NullReferenceException as soon as an amount is rounded. I make the access null-conditional. A null article then makes the comparison with zero false, delUnit falls back to 1, and both methods return the clamped value unchanged (value % 1 is always zero). That matches how an article with no delivery unit is already handled, so I don't need a separate branch. Other places that touch Article in this wrapper probably have the same exposure and still need a look.

RecalcDiscounts only stores the total in _tmpTotal when ActiveDiscount is a PercentalDiscount. If the active discount changes to a percentage one after the last recalculation, the tier is chosen from a stale or empty _tmpTotal. Always storing the total is simpler than trying to catch the moment the discount type switches. Storing it while a non-percentage discount is active should be harmless, as long as _tmpTotal is only read for tier selection. I still need to confirm that in the PercentalDiscount and NetPrice getters. I update the summary comment to match. Tests should check that a null Article gives back the input amount from both rounding methods, and that recalculating with a fixed discount and then switching to a percentage discount picks the tier from the latest total.